The page and component code-behind files carry piles of leftover, duplicated or unused `using` directives, mostly Syncfusion namespaces such as Notifications, Popups, Inputs and Schedule. This makes the imports hard to read. It also makes unqualified type names fragile, because whichever namespaces happen to be imported decide what a name like `PlatformConfiguration` means. The import lists should hold only what each file needs. The settings page must keep loading and saving the platform configuration with the same model the API expects.

This page keeps its settings in a `PlatformConfValues` field that starts as an empty instance so the sections can render before an application is chosen. On load it replaces that field with the result of `ReadFromJsonAsync`, and on save it posts the field back with `PostAsJsonAsync`. All three places name the type only as `PlatformConfiguration`, so its meaning depends on which namespaces the file imports.

I am trimming the Syncfusion Notifications, Schedule, Popups and Inputs imports here. In the other component files I am dropping a bare `using B2BAdmin;` and the `B2BAdmin.Models.Models.Views_And_Tables` imports. Once the imports shift, the short name probably becomes ambiguous or no longer resolves to the intended model. So I am writing `B2BAdmin.Models.PlatformConfiguration` in full in the field, the read and the post. That pins the type in one obvious way, instead of adding a namespace import back and hoping nothing else clashes. An alias directive would also work, but full names at three sites are plain enough.

What matters is that the field, the read and the post all use the same model type, so the JSON shape stays what the API sends and expects. The DropDowns, Navigations and RichTextEditor imports stay because the page still probably uses those controls. I still need to build the whole project to confirm that no markup or code in the other touched files relied on the removed namespaces. A quick check should load an application's settings, change a value, save, reload, and confirm the value comes back.